Pipe heads on pooled track chunks are wrong. When a chunk behaviour comes back from the pool for a new ground, its pipe heads keep the positions from their first build. If the new ground is not a half-3D pipe road, the old heads stay visible anyway. On a chunk whose transform stands at its own start point, the heads are also shifted away from the track mesh. Pipe heads should sit at the ends of the chunk they belong to, and only on pipe roads. A reused behaviour should also take a collider built from its own road.

Today `InitPipeHeads` builds `pipeHeadsObj` only once per behaviour. On every later call the else branch just calls `SetActive(true)`, so a reused behaviour shows heads at the previous chunk's ends. When the pipe condition (a `TrackMeshGeneratorDefault3D` with a `Half3D` material) is false, nothing touches an existing `pipeHeadsObj`, so stale heads stay active on a plain road. There is also an offset. `CreatePipeHead` positions already include `chunk.position` and are set local to `pipeHeadsObj`, which sits at `Vector3.zero`. The track mesh, though, is probably built in the chunk's own space, with the behaviour standing at the start point. So the heads land `chunk.position` too far out.

I'll place `pipeHeadsObj` at `-chunk.position` so the existing head positions line up with the mesh. That is less work than rewriting every head position. When the pipe condition fails, I'll deactivate any existing heads. On reuse I'll rebuild rather than move the old heads, because the ends and geometry differ per chunk. `Destroy` is deferred, so I'll call `SetActive(false)` first so the old heads vanish at once. Then I'll null the field and call `InitPipeHeads(gameObject, chunk)` again, which takes the fresh-build path.

The collider is separate. The mesh generator needs to feed the collider builder the same rows, so a reused behaviour's `MeshCollider` gets vertices from its own road. An existing test that asserts the collider is the same mesh should compare vertices instead. A test should check that the pipe ground's behaviour stands at its start point with the middle head 2 units below along `up`. It should also check that once that behaviour is reused for a non-pipe ground, `PipeHeads` is inactive and the collider vertices match `trackMesh`.